The UI tests in Caronte.Tests do not get along with each other under mono. The wizard test builds its own STA thread with a private message loop. Other tests create FrmIniziale or FrmEdge on whatever thread xunit hands them, and the import test turns WindowsFormsSynchronizationContext.AutoInstall off to dodge the problem. Under mono, WinForms continuations get routed to the first thread that created the context, so these tests interfere and can hang or land on the wrong thread. I want every test that touches windows to run on one shared UI thread, the way the real program does, with failures and timeouts still reported clearly.

Today the backup wizard test makes its own `Thread`, sets it to STA and creates `FrmIniziale` inside it. It starts a one-millisecond `System.Windows.Forms.Timer` to kick off the async wizard run and then blocks in `Application.Run()`. It catches any exception into a local `errore`, calls `Application.ExitThread()` in a finally, and the test thread waits with `ui.Join` for 60 seconds before asserting `errore` is null. It works alone, but it is a one-off harness. The other UI tests each have their own approach: one creates a form directly on the xunit thread, another disables `AutoInstall` around creating `FrmEdge`, and the BPIOL test awaits straight on the test thread.

The underlying cause is mono's behaviour that the header comment in the new helper states: WinForms continuations get routed to the first thread that creates the context. Once a second UI thread appears, or a test thread installs its own context, later awaits can resume somewhere unexpected or never resume at all. Short-lived per-test UI threads make this worse. Each one becomes a "first" thread that then goes away.

So I'll add a small static helper, `ThreadUI`. It lazily starts a single background STA thread, installs a `WindowsFormsSynchronizationContext` there and keeps `Application.Run()` going for the rest of the process. Its `Esegui` method posts a `Func<Task>` (or an `Action`, wrapped) onto that context and completes a `TaskCompletionSource` with the result or the exception. The calling test then waits with a timeout and asserts a "lavoro sul thread delle finestre fermo" message if it runs out. I considered keeping a timer-plus-own-thread pattern in each test, but that is exactly what creates several UI threads. Marking the thread `IsBackground` means it never has to be shut down, so there is no `ExitThread` dance.

The wizard test then becomes a straight async lambda passed to `ThreadUI.Esegui`. `Type`/`Activator` reflection, `Premi`, and `await fine` all run unchanged. The `errore` variable, the start timer, `Application.Run`, `Join` and `Assert.Null(errore)` all go away. Exceptions now come back through the TCS, and `fine.Task.Wait` throws them wrapped in an AggregateException, which still fails the test. One subtlety: the message loop is now shared and long-lived, so the `dialoghi` timer that closes modal forms would keep ticking into later tests. I stop it explicitly at the end of the lambda. It won't be stopped if the body throws partway, which I accept for now. The timeout stays at 60 seconds through the default `pSecondi`.

The other UI tests need the same treatment. `IstanziaOperazione` wraps its body in the synchronous overload. The Geco import test drops the `AutoInstall` toggle and the `System.Windows.Forms` using, creates `FrmEdge` inside `Esegui` and also disposes it. The BPIOL test becomes a non-async `void` test that runs its body through `Esegui`. Any other test creating forms still needs a look to make sure it goes through the helper too.

What the tests should pin down stays the same. The wizard visits exactly the listed page sequence ending with "chiuso", the server address is shared state ("db.locale"), and the port survives going back. With the shared thread, these tests should also pass regardless of the order xunit runs them in.